The file client in the Cobalt SDK stores results in throwaway local variables before returning them, in both the file query method and the upload method. This adds noise without adding value. The methods should return their awaited results directly, with behaviour left exactly as it is.

The query method picks a call from the parameters. When parameters is null it issues a GET on the files root. Otherwise it posts them to the query route. It assigns whichever result it gets to a local named result and then returns that local. The upload method does the same: it posts all the streams in one request to the files root and stores the UploadFilesResult in a local before returning it. Neither local is logged, checked or transformed, so each is pure ceremony, and it is probably the kind of pattern analyzers or reviewers flag.

I'll return the awaited expressions directly. I'll keep the await and not hand back the Task unawaited, because both methods are async and dropping the await would change how exceptions and the async state machine behave. The null/non-null branching and the existing comments stay as they are. No new test is needed: existing tests for the GET-versus-query routing and the single-request upload, including an empty array, should still pass unchanged.